When an algo is stopped while both its exit orders are resting, only one of them gets cancelled. The stop cancels the Leg2 order but leaves the Leg3 order live on the exchange. Stopping an algo should cancel every placed exit leg, so no stray order can still trade after the algo is stopped.

In the cancel path of clsAlgo, for each token I check Leg2(iToken).Status = eOrdState.Placed. If it is placed, I raise CancelOrder for it and write a log line. The Leg3 check sits in an ElseIf, so it only runs when Leg2 is not placed. The take-profit and stop-loss legs can both be resting at the same time, and in that case Leg3 is never cancelled. The fix is to make the two checks independent: close the Leg2 If and start a separate If for Leg3. Each leg keeps its own CancelOrder event and log message. This stays a plain per-leg check rather than a loop, because only the two legs are involved.

The edge cases stay the same. If neither leg is placed, nothing is cancelled. If only one is placed, only that one is cancelled. A test should run an algo with a market entry, a TkProf of 200 and a StopLoss of 200. After the entry trades and both exits are resting, stopping the algo should leave both exit orders marked Cancelled. To share the long-criteria setup with the existing test, I am moving it into a DefineLong helper.